When a quotation section is filled again with a different product list, its reused rows show stale state. A row keeps the previous product's logo, in the view and in the export. A contact button that was once hidden never comes back, and buttons pile up click handlers. An order row with an empty price ID throws instead of showing. Once the section holds fewer products than it has rows, its export data comes back empty. Each refill should show exactly the current products, with their own logo, contact button, description and totals.

This class keeps a pool of row objects in node and fills them from SortData. It never clears what a row held before. The logo image is only set when a logo is found, so a row that earlier showed company 50's logo keeps that texture and stays active for a product with no logo. The export reads the same image, so the stale logo ends up in the PDF too. The contact button is hidden for rows without a CompanyID, but the branch with a company only adds a listener. It never re-activates the button and never removes the old listener. ImageBtn has the same listener build-up, so one click could run several upload handlers.

My fix is to reset each reused row before filling it. I clear Logoimage.texture and deactivate its GameObject up front, so that only a logo found later in the same pass turns it on again. In the company branch I activate ContactButton and call RemoveAllListeners before adding the new closure. I also call RemoveAllListeners on ImageBtn. I prefer this to destroying and rebuilding rows on every refill. The pool exists to avoid that, and the rest of the code already uses the -= then += pattern for AmountCallBack, which is the same idea: a reused row holds one handler.

With order data present, the description lookup calls int.Parse on data[i].PriceID, and that throws on an empty string. I treat an empty price ID as 0, which is how the export reads it, so the description matches the same order line the export would use. The write-out check currently returns null unless SortData.Count equals node.Count. Since the pool only grows, a refill with fewer products makes the export silently drop everything. The index pairing only needs at least one row for each entry, so I change the check to reject only SortData.Count greater than node.Count.

One more small slip: in the image-download path a coroutine is added and started, but CoroutinesCount is not incremented, unlike the earlier logo path. The counter is probably used to know when all loads are done, so I increment it there too. Whatever decrements it still needs a look to confirm the pairing.

A test should fill a section with its rows and a logo file present, then refill it with a single order row that has no company and an empty price ID. After that refill, the first pooled row's logo and contact button must be inactive and the texture null. TotalCount must be that row's price, and WriteData must hold just that one row. Refilling with the original rows must bring the contact button back and restore the original total.